The task statistics dialog works, but its wiring is hard to follow. The Cancel button's click handler is named as though it belonged to an OK button. The label beside the server drop-down has a generic placeholder name. The server drop-down's change handler does not follow the usual control-plus-event naming. Anyone reading the form or its code-behind is misled about which button cancels and which control is which. I want these names to say what they do, with no change in how the dialog looks or behaves.

Right now the form wires `btnCancel.Click` to `btnOK_Click`. That method sets `DialogResult` to Cancel, and the failed-refresh path in the code-behind also calls it. So the behaviour is right, but the name says the opposite. `cmbServer.SelectedIndexChanged` goes to `cmbSelected_ServerChanged`. The server caption is `label1`, with its resources applied under the "label1" key. None of this is a bug in behaviour. It is misleading naming that makes the OK/Cancel split and the server controls harder to follow.

I will rename the handlers to `btnCancel_Click` and `cmbServer_SelectedIndexChanged`, which matches the control-plus-event names the designer produces. I will rename the label to `lblServer` everywhere it appears: the field, its construction, `Name`, `ApplyResources` and `Controls.Add`. The code-behind has to change with it. That means the two method declarations and the call from the refresh failure path. While there, I'll tidy `thisTask` to `selectedFlow` in the flow-selection handler, since it holds a process flow and not a task, and shorten the fully qualified `DialogResult.OK`.

One edge needs a look. `ApplyResources` looks entries up by the name prefix I pass. Once that becomes "lblServer", the form's resource file probably still has its entries keyed under "label1". Those entries would need renaming too, in every localized resource file, or the label silently loses its text and layout. The designer's `Name` strings should also stay consistent with the fields.

A check should confirm that the server label still shows its caption in its usual place. Cancel should still close the dialog with `DialogResult.Cancel`. A failed refresh should still close as a cancel, and changing the server selection should still reach its handler.